When a synchronizer's source raises a Reset, the target is rebuilt by converting every source item, but those converted items are never disposed later, even when the synchronizer itself is disposed. Items created after a Reset should be cleaned up just like items created by an Add, so wrappers holding resources do not leak.

Today both the typed and untyped synchronizers handle a Reset in `ResetAction`. They dispose the tracked converted items in the target, clear it, and then add `converter(item)` for every source item. Only `AddAction` records into `_convertedObjects`, so everything produced by a Reset is invisible to disposal. That covers a later Dispose, and probably a later Reset or Remove as well. I'll record the new items right after the rebuild loop with `_convertedObjects.UnionWith(listToUpdate.Cast<object>())`. Once the target is cleared, every entry in it came from the converter, so unioning the whole list is correct and simpler than recording inside the loop. The reference-equality comparer keeps instances that override Equals distinct. Start-up copies stay unrecorded, as before.

The summaries on `_convertedObjects` and `ResetAction` need updating to say Reset-created items are recorded too. The test should build both a typed and an untyped synchronizer and make sure each source holds an item when the Reset is delivered. It should then dispose the synchronizers and assert that the resulting `Wrapper` instances report Disposed.